The offline end-to-end test queues a status change and a location update while the phone has no connection, but it never queues a delivery photo. We need it to also cover a photo taken offline and check that it reaches the server with the correct size once the app is back online.

Right now the offline scenario taps delivered, sets the status, and checks for sendButton [Send]. Then it records a location for order 5002 through the Set Location menu. After logging back in as driver, it checks that statusChanges has MarkAsDelivered true and that store/orderLocations is empty. Nothing in the flow captures an image, so the photo upload path through the unsent-items queue is never exercised offline. I'll add a step right after the status: tap imageButton, type order 5003 into orderNumberImage, tap cameraButton, feed the device a photo, and confirm with okButton.

The photo can come from DocumentJobsTests.Photo rather than a second fixture. I'll make that method internal so both tests share one file. After login I'll assert that the single images record has a Size of 73. That pins down that the queued image was uploaded intact, and not just that some record turned up on the server.